In the preferred-vendors window, several failures are swallowed without any feedback. This happens in the save handling, in the step that writes the default supplier back to the item master, and in a later handler. When these steps fail, the user sees nothing and the save looks like it succeeded, even though the default vendor may not have been written back. Each of these failures should now be reported through the usual error display. In addition, the COM form objects these handlers fetch from the SAP application are never released. Over time they can pile up and hold UI resources. They should be released once used.

Right now the after-save handler has two bare `catch { }` blocks. The first wraps the part that sets the form back to `fm_OK_MODE`, inside a `Freeze` / `finally` pair. The second wraps the step that rebuilds a bean from the saved form, calls `SetDefaultVendor` on the parent item master form, runs `AfterUpdate`, and calls `SetBubbleEvent(false)`. The comment above it even says every failure there is swallowed on purpose. A later handler has `catch (Exception exc)` with an empty body. So a broken write-back of the default supplier leaves no trace at all. Swallowing was meant to keep a finished save from turning into an error, but it also hides real problems.

I want each of these catches to call `ExceptionHandler.RegisterErrorAndDisplay(message, true, ex)`. I'm keeping the blocks as separate catches rather than letting the exceptions propagate. That way the original intent still holds: a failure after the save is reported, but it does not undo the save, and the surrounding `finally` blocks (`form.Freeze(false)`, the outer cleanup) still run. The comment needs rewording to match, because the step is no longer silent.

On COM lifetime, the existence check calls `ConnectionHolder.Application.Forms.Item(parentFormId)` only to see whether it throws, and then drops the returned form without releasing it. I'll wrap that call in `Memory.ReleaseComObject`. The `parentForm` used for the write-back also needs releasing, so I'm putting the `SetDefaultVendor`/`AfterUpdate`/`SetBubbleEvent` calls in an inner try/finally that releases it. That covers both the success path and the path where `AfterUpdate` throws. The later handler's `finally` already restores the mode and unfreezes, so I'll release `form` there as its last use. One thing I still have to check is that no code after that `finally` touches `form` again, and that `form` isn't an object passed in by a caller who releases it too, which would mean a double release.

A test should check three things. First, when `AfterUpdate` throws, the default vendor is still set on the parent form and an error is displayed. Second, the parent form is released whether or not that step throws. Third, a closed item master still cancels the save with the same message as before.